In CameraFollow, the local variable that holds the camera's distance to the followed target is misspelled as "distanceTofolloing". This makes the field-of-view code harder to read and search. It should be spelled correctly, with the camera's behaviour left exactly as it is.

The update method aims the camera with LookAt. It then takes the vector from the followed transform to the camera and stores its magnitude in a local named distanceTofolloing. That value is the divisor in the Lerp between minFieldView and maxFieldView, with distanceToStartScale as the numerator, and the result is assigned to camera.fieldOfView. The only problem is the misspelled local name. Renaming it to distanceToFollowing fixes the spelling and matches the field `following` that it is measured against.

Because the variable is local, its declaration and its one use in the Lerp call are the only references in this method. The arithmetic stays identical, including the existing comment that Lerp clamps t to 0..1, so the FOV values are unchanged. A zero distance would still divide by zero here, but that is separate from this rename. No test is really needed beyond checking that the script still compiles and that the FOV still changes with distance as before.